The SBAS section of the settings loader names each value's type twice: once as an explicit type argument and again through the default value. This makes the reads noisy and lets the two drift apart. I want these reads to be more concise, with the type taken from the default. Loading must behave exactly as before: the same values, the same defaults for missing keys, and the same AUTOSCAN fallback for scanmode.

Right now the loader reads the file and returns false if that fails. It then fills the SBAS config through `options.GetValue<bool>` for the five flags and `GetValue<int>` for `sbasChannels`, each with a default (false, or 1 for channels). The explicit type argument adds nothing, because the default already fixes it. C# can infer T from the third argument: false gives bool and 1 gives int. Those types match the fields on `SBAS_Config`, where `sbasChannels` is an int and the flags are bools. So I can drop the type arguments and the assignments still compile to the same calls.

One risk needs a check. If `GetValue` has a non-generic overload that takes a bool or int default, removing the type argument could bind to that overload instead, so I'll look at its declarations. A default literal that doesn't match its field type, such as a future byte or uint field, would also infer the wrong T, so the field types matter. `scanmode` keeps going through `GetValueEnum` with an `AUTOSCAN` default, since the enum is stored by name. A test should load a file with every key set and a file with the SBAS keys missing. It should confirm the same booleans, a channel count of 1 as the default, and AUTOSCAN for an unknown or absent scanmode.